Two behaviours need fixing, and the tests should pin them. First, the game scene runs the session it holds directly, but it should keep that session as an inactive source and play a running copy of it. Second, the overshoot follower computes its widened limits from the bound values rather than from the span, so the margins come out lopsided. Also, a follower with no limits set should not restrict its values.

The scene test today asks for the single `Session` under the scene and expects it to be Running. The example setup now marks its session `IsPrefabOrSource`. So the scene should leave that one Inactive and start a copy, which means two sessions appear under it. I'll assert on `GetComponentsInChildren<Session>()` and expect the states in order: Inactive, then Running. That checks both that the copy exists and that the source is not running. The order relies on the copy being added after the source, which is probably how the scene parents it. I'll also update the comment to say the scene plays a copy.

In `FollowerValueByOvershoot.SetLimitsOvershooted`, `change` defaults to half the span, but the limits are computed from `OvershootRatio * min` and `OvershootRatio * max`. With base 2, ratio 0.5 and limits 0 to 10, that gives a margin of 2 below and 7 above. Using `change` instead gives an equal 4.5 margin on each side, so I'll assert -4.5 and 14.5 directly.

The default limits of -1/-1 probably clamp any value when no limits have been set. They become float.MinValue and float.MaxValue, and a fresh follower given `NextValue` 5 should read back 5.